The copy constructor of Action, which takes an ISAction, just shares the other Action's underlying COM interface reference. Both wrappers end up holding the same runtime callable wrapper, so cleanup in one can break the other. Each copy should hold its own working reference to the same COM object.

Right now the constructor casts impl to Action and assigns its COM_INTERFACE straight into m_Impl. That makes both managed wrappers point at the very same runtime callable wrapper. Action has a finalizer, and it probably releases m_Impl there. If so, when the first copy is collected the shared RCW gets torn down, and the survivor is left holding a dead object. I want the new instance to get a distinct wrapper of its own. I plan to fetch the IUnknown pointer for the source, then build a fresh typed object over it with Marshal.GetTypedObjectForIUnknown, using the source's runtime type. After that I release the IUnknown reference I took, so the count stays balanced.

There is one edge case. If COM_INTERFACE is a plain managed implementation and not a COM object, there is no RCW to duplicate, so I keep the source as-is, which I decide with Marshal.IsComObject. I still need to look at what the finalizer actually does, to confirm that this separation is what it needs. A test should copy an Action, release or finalize the original, and then check that calls through the copy still work.